The generated device-model attribute code casts constants with a stray verbatim prefix, as in (@global::System.Byte)(0). It compiles, but it is noisy and inconsistent with the plain global:: casts used elsewhere. The casts should be cleaned up so the code reads uniformly and is easier to review.

In this attribute setup, the ConstantRangeAttribute for the locking-related value takes its bounds as (@global::System.Byte)(0) and (@global::System.Byte)(1). The @ is a verbatim-identifier prefix that does nothing in front of the global alias qualifier. The cast on the HART attribute just above is already written plainly as (global::System.Int16)(482). So the odd form is probably a leftover from whatever produced these files, and it appears in the range, default, string-size and constraint-tolerance casts across the sibling device-model files. I will remove the @ and leave the types and values untouched. The bounds stay 0 and 1 as bytes, and U8MinMaxRule still checks them.

The same edit has to go into every file that has the prefix. Bare Boolean[] array types should also become System.Boolean[] so the type naming matches. The edit is purely syntactic, so a test only needs to confirm that the project builds and that the range attribute still reports a byte minimum of 0 and maximum of 1.